The scene-building code has several small helpers that each make a named blank placeholder texture. They do the same job but have different names and different default sizes. This file has its own private one for the match, HUD, pause-controls and result screens. Other parts of the scene setup use a separate one, or call the Texture2D constructor directly. I want one shared way to make a named blank texture across the scene setup, so the copies stop drifting apart. Every texture this file creates must keep its current name and size.

Right now this file ends with a private static MatchTexture(name, width = 64, height = 64). It creates a Texture2D of that size and sets its name. The file uses it for the monologue box background, the HUD digit sheet (256 by 256), the HUD bars (256 by 16), the pause screen's title and background, each control icon, the Facebook icon and the feedback panel background. Most of those calls rely on the 64 by 64 default.

Elsewhere there is already a Blank(name) helper that makes a 4 by 4 named texture. Another file, where the editor's cursor pivot is built with Blank("cursor_pivot", 32, 32), has its own three-argument Blank. A logout button builds new Texture2D(32, 32) inline. Scenes is a static partial class, and this file is probably one part of it. If so, all of these helpers share one scope, which is why a private copy in each file is unnecessary. It is also why two parts cannot each declare Blank with the same three-argument signature without a clash.

My plan is to keep a single Blank. I will give it optional width and height parameters, with the defaults staying at 4 by 4 so existing one-argument callers behave as before. Then I will drop the duplicate three-argument Blank and this file's MatchTexture. I considered keeping MatchTexture and forwarding it to Blank, but that still leaves two names for one idea. I also considered changing Blank's default to 64. That would silently resize every texture that now comes out 4 by 4. Making the size explicit where it matters is cheaper and clearer.

The main hazard is the defaults. MatchTexture defaulted to 64 by 64 and Blank defaults to 4 by 4. So every call here that used to omit the size must now pass 64, 64 explicitly. Missing one would quietly shrink a GUI background or icon, with no compile error to flag it. The calls that already gave sizes (hud_digits, and the bars through HudBar) keep their 256 by 256 and 256 by 16 values. HudBar still fetches the overlay material for the bar texture and sets _AlphaCut to 1, so it only changes where the texture comes from. The texture names, including the "icon_" prefix for control icons, stay exactly as they are.

Other parts of the partial class need to line up too. The remaining three-argument Blank must go, or the declarations collide. The inline logout texture can use the shared helper with 32, 32. I should also search the whole class for any other MatchTexture callers before deleting it, since the compiler would catch them but I'd rather know in advance. The sound and combat setup changes going on alongside this are separate and don't touch these textures.

A test should build the match, HUD, pause-controls and result scenes and check that each texture comes out with its expected name and size. The dialogue frame, pause title and background, every control icon, the Facebook icon and the feedback background should be 64 by 64. The digit sheet should be 256 by 256 and the bars 256 by 16. A one-argument Blank call should still produce 4 by 4. The HUD bar's material should still report _AlphaCut of 1.